The quest test only checks that a marker entry is registered for the visit quest. It never checks that the marker actually appears on the map. Markers could be registered yet never shown. The test should prove that the town's quest marker is visible in the scene while the quest is active.

Right now the test asserts that town.m_POI.m_QuestMarkers.ContainsKey(visit.m_QuestID). That only proves a dictionary entry exists. It says nothing about whether the marker's game object is live in the hierarchy. In the boot scene, every OnOffManager singleton except the overworld camera starts switched off. So the quest marker manager, and probably every marker parented under it, is inactive, and a player would see nothing. To pin down what a player sees, I index the marker for visit.m_QuestID and assert that gameObject.activeInHierarchy is true.

For that to pass, the boot setup also has to start uiQuestMarkerManager active alongside OverworldCamera. I'll keep the later assertion that the key is gone once the quest completes, since removal on completion is still the behaviour I want. If the key were missing, the indexer would throw rather than fail cleanly, which is acceptable here because the earlier behaviour already required the key.